MenuController has two misspelled private fields. `_initialLightIntesity` holds the light intensity captured at startup, and `openLavelAfterFadeOut` holds the level name to load once the menu fades out. The typos make the code harder to read and search, and they invite more misspellings when someone touches this logic later. Please give both fields correct spellings everywhere they are used. Menu behaviour must stay exactly the same: the light fade-in, and playing a level after the fade-out.

Right now MenuController stores `mainLight.intensity` in `_initialLightIntesity` during its setup. In the update logic it scales that value by `lightAnimation.Evaluate(Time.timeSinceLevelLoad)`, but only while `Time.timeSinceLevelLoad` is under 2.1 seconds. Separately, `PlayLevel` records `lastPlayedSeason`, puts the requested level name in `openLavelAfterFadeOut`, and starts `UI.FadeOut(FadeOutCallback)`. That callback then passes the stored name to `SceneUtils.LoadScene`. The only problem is the misspellings: "Intesity" should be "Intensity", and "Lavel" should be "Level". Nothing is functionally wrong.

Both fields are private, so the rename probably stays inside this file. The uses I need to update are the declaration, the assignment in setup and the read in the fade-in branch for the light field. For the level field they are the declaration, the write in `PlayLevel` and the read in `FadeOutCallback`. One thing to check is serialization. Private fields with no `[SerializeField]` attribute are not saved by Unity, so scenes and prefabs should not lose data. I'll also search the project for the old names in reflection strings or SendMessage-style calls, though finding any seems unlikely. I'll leave `_targetSeason` and the other nearby fields alone. No test really needs to change. At most, a play-mode check should confirm that the light still fades in over the first 2.1 seconds and that `PlayLevel` still loads the named scene after the fade completes.